The chat scripting handler caches its generated script under a key built only from config, refresh, whether the connection is secure, the instance ID, and host and port. However, the script's content depends on whether the current visitor may submit a new ticket. As a result, one visitor's outcome gets served to others. The cached script needs to reflect each visitor's ticket-submission availability so that every visitor sees correct behaviour.

Today the handler builds `cacheKey` from config, refresh, `IsSecureConnection`, `ChatScriptingHandler.InstanceID` and host:port, then looks in `HttpRuntime.Cache` for a cached byte array. `IsNewTicketAvailable()` checks the portal user's ticket-permission type and whether any department for the current brand accepts submissions from that user. Its own comment admits that the result depends on the visitor but is cached and shared. So whoever first warms the cache decides what everyone else gets. I'd rather not drop caching or cache per user. The value only splits into true or false, so adding it to the key as a new `T{5}` segment keeps at most two variants per existing key.

I'm folding it in as `refresh == 0 && IsNewTicketAvailable()`, so the ticket check only feeds the key when refresh is 0. Because of short-circuiting, the permission and department lookups are skipped entirely when refresh is nonzero. That is probably because the ticket result only matters to the script in the refresh == 0 case; I should confirm where the script consumes it. The comment on `IsNewTicketAvailable` also needs updating to say its result is now part of the key. A test should cover two visitors with differing permissions, or differing eligible departments, hitting the handler in sequence with refresh at 0. Each should get its own variant. With refresh nonzero, both should share one entry.